When the compress-attachments dialog finishes through OK or through an error from the add-in itself, the host window (e.g. Outlook) can stay disabled afterwards. This should also hold when OK is triggered before the dialog is shown. The host should always be usable again once the dialog goes away.

The OK handler in CompressAttachments ends the dialog by calling Me.Dispose(). It does this on a zero return from the compression, on any other return except 102, and in the Catch branch when the exception's Source is "StuffItOutlookAddin". The 102 case is different: it keeps the dialog open so the user can close open attachments and press OK again. Disposing tears the form down without going through the normal close sequence. I think that sequence is what hands the owner window back after a modal dialog, which is probably why the host stays disabled.

I'll call Me.Close() at all three exit points, so the form's closing and cleanup run and disposal follows from that. The 102 path stays as it is. The test should open a host Form, send mail through the always-compress path, and assert that host.Enabled is true afterwards, as well as checking the resulting attachment names.